Clean up a few spots in the zip compression code that read worse than they need to. The progress calculations for adding and extracting files carry redundant casts. The directory attribute byte is written as a bare hex literal whose meaning a reader has to look up. Behaviour must not change at all. The goal is code that is easier to read and maintain.

When adding a file, the loop computes progress by casting both file_stream.Position and file_stream.Length to double before dividing. Extraction does the same with total_read and entry.Length. Once the numerator is a double, the division is already done in floating point, so the second cast adds noise without changing the result. I'll drop only the denominator's cast in each spot. Keeping the numerator cast matters: without it the division would be integer division and progress would sit at zero until the end. The progress_next and progress_limit stepping stays as it is.

When finishing an archive, the code seeks to RecordOffset + 38 in each directory record and writes 0x10 as the low byte of the external attributes. A literal like that invites a reader to wonder whether it is correct. FileAttributes.Directory has the same value as the MS-DOS directory bit, so I'll write (byte)FileAttributes.Directory and reword the comment to say the two values match. That way no one "fixes" it to something else later. The byte written is identical, so existing archive tests should still pass. Any test worth keeping pins the attribute byte at 0x10 and checks that progress ends at 100.